Sandbox games started from the map editor ignore two of their rules. Setting tech research to "all" leaves the local player with nothing researched. Turning fog of war off sets the game flag, but the environment's fog state is left as it was. The chosen rules should fully take effect when play starts.

SandboxGameSettings.Apply copies each rule except tech research into a flag on Game. For fog of war it sets only game.isFogOfWar, while game.environmentVariables probably keeps its own fog state. Whatever reads environmentVariables.IsFogWar() can therefore still see fog after the rule turns it off. The tech research setting is never read in Apply, so choosing ALL does nothing. The fix is to push isFogOfWar into environmentVariables.SetFogOfWar, and to call Player.me.ResearchAllTechs() when techResearchSetting is ALL. I am keeping all of this in Apply rather than the editor window, so that loading a scenario and editing a sandbox share the same path. One open point: Apply depends on Player.me existing when it is called, and I need to check that for every caller.

Making research happen inside Apply has a side effect for other tests. J42 applies settings to a running game, so it now sets techResearchSetting to NONE explicitly to keep research from changing its checks. In the map editor test I want to assert three things. The research-all toggle should be on by default. After Play, Player.me.HasResearchedAllTech() should be true. Both isFogOfWar and environmentVariables.IsFogWar() should be false.